The ActiveX wrapper in the AxFileIOAX namespace is hard to read. Almost every method stores the result of the underlying control call in a throwaway local just to return it on the next line. The event sink creates an event-args variable only to pass it straight on, and the reflective Init() overload keeps alias variables it does not need. I want these method bodies tidied so that each one reads as what it does, without changing behaviour, signatures, exceptions or the existing comments about how Init() works. That makes the wrapper easier to review and maintain.

Right now each forwarding method on the wrapper (FileSize, FileDelete, FileTextAdd, FileTextRead, FileNameGetPath, FileNameGetName, FileNameGetExtention, Init(string), FilesAdd, JoinFiles, CopyFile) follows the same pattern. It checks that this.ocx is not null and throws InvalidActiveXStateException naming the method if it is. It then assigns the control's return value to a local called returnValue and returns that local. The local adds nothing: it has the same type as the method's return type, so no conversion happens at that point, and it is never read again. I can return the call expression directly. The null guard and the exception arguments stay exactly as they are.

The parameterless Init() is the only one that differs. It builds paramsArray holding an empty string, copies the reference into temp_parameters, and stores typeof(FileIOAX._cFileIO) in type_ocx. It then looks up "Init" through GetMethod and casts the boxed result of Invoke to int. temp_parameters is only an alias of the same array, so passing paramsArray directly is identical. type_ocx is used once, so I can inline the typeof. I am keeping the reflection approach rather than calling this.ocx.Init("") directly. The existing comments describe the reflective path and its failure modes: AmbiguousMatchException if _cFileIO gains another Init overload, null if it has none, and an invalid cast if Init returns something other than int. Switching to a direct call would change how those cases fail, and that goes beyond tidying. The comments stay where they are, next to the GetMethod lookup and the cast they describe.

The event sink methods Done, Aborted, Error and ProgressFileCopy each create an args object in a local named e and pass it to the matching RaiseOn method on parent. I can construct the args inline as the argument. Evaluation order doesn't change anything here. this.parent is read and the args are constructed before the call either way, and the constructors only take the incoming parameters. For Error and ProgressFileCopy the arguments go to __cFileIO_ErrorEvent and __cFileIO_ProgressFileCopyEvent in the same order as before.

One subtle spot is FileNameGetName. Its local is typed object. Whether dropping it is a pure no-op depends on the declared return type of the wrapper method and of this.ocx.FileNameGetName. I still need to check that signature to be sure the direct return compiles to the same thing, or at least behaves the same, with no change in boxing or conversion. The same check is cheap for the others, but there the local type matches the method's return type.

Nothing outside this file needs to change. No signatures, modifiers or public names are altered, and the methods stay virtual, so any subclasses overriding them are unaffected. Callers see identical behaviour, including the exceptions thrown when the control is not created.

For tests, the things to pin down are the observable contracts. Each wrapper method still throws InvalidActiveXStateException with its own method name when ocx is null. Each method returns exactly what the underlying control returns, so a fake _cFileIO can check pass-through of arguments and results. Init() with no arguments still reaches the control's Init with an empty string. The event sink still raises each event with parent as sender and args carrying the original values, such as lErrNum and sErrDescription for Error, and sFile, lPercent and lPosition for ProgressFileCopy. Hosting a real ActiveX control in tests is probably impractical, so these checks likely depend on being able to substitute the interface, and I still need to look at how feasible that is in this project.